The tile-display code fetches every tile and backing material through an accessor on `RALREVANGameManage` with the unclear name `InstanceVriSuf`. The game manager should be reached the same way everywhere, through its standard `Instance` singleton accessor, which is the name callers are expected to use. Every spot that shows tiles should switch over: exposed melds, concealed kongs, chows, flower tiles and side-dependent backings. Nothing should look different on screen, with the same material on every tile and backing for every seat. The aim is a single clear, discoverable way to reach the manager.

The display routine here walks the children of a meld prefab and gives each one a material from `RALREVANGameManage.InstanceVriSuf.Prog_GetNormalMaterial`. Children whose name contains "Mahjong" get the card code at `index_ha_`, and `index_ha_` then advances. Flower tiles also switch on their `effect_hua` child. Concealed-kong positions get "bg_zaright" when the seat is `MySite` or `Right`, and "bg_zaleft" otherwise. Children named "Bg" get "bg_info_r" or "bg_info_l" by the same seat rule and skip the index step. The logic is sound. The trouble is only that every lookup goes through an accessor whose name says nothing about what it is.

The aim is one accessor for the manager singleton, and `Instance` is the name callers should use. Since `Prog_GetNormalMaterial` is called on the same manager either way, I can swap the member at each call site. The arguments, the branching, the `index_ha_` bookkeeping and the rotation code all stay as they are.

One alternative is to keep `InstanceVriSuf` as a forwarding property so nothing has to be touched. I'd rather not. It would leave two names for one thing, and the unclear one would keep spreading through copy-paste. It is cleaner to update every caller to `Instance` now. The several other tile-display classes in the same namespace have identical calls: the ZUAN and flower handling, the `ChiLeft` and `ChiRight` orderings (1, 0, 2 and 0, 2, 1), and the `Bg` backings. I have to do a project-wide search for `InstanceVriSuf` so that no caller is missed. Any reference left behind either stops compiling, if the old member goes away, or quietly keeps the two-name problem.

The main risk is lifetime, not syntax. This is only a pure rename if `Instance` and `InstanceVriSuf` refer to the same object and both are set by the time tiles are drawn. I still need to check where each is assigned in the manager. If `Instance` were set later, for example in a different `Awake` or `Start` than the old field, then early tile setup could hit a null reference. The fix would then be to assign it earlier, not to keep the old name. I should also confirm that `Prog_GetNormalMaterial` has the same signature and string-key behaviour when reached through `Instance`, though since it is the same type's method this is probably a given.

Nothing else in the behaviour changes. The seat test still treats `MySite` and `Right` alike against everyone else. The "Bg" branch still uses `continue`, so the card index stays in line with the "Mahjong" children. The flower effect handling is untouched.

For verification, the first check is that the project compiles with no references to the old accessor left. After that, a test or manual pass should pin down that materials match the previous behaviour in several cases:
- a plain exposed meld takes its card codes in order;
- a concealed kong shows the right or left backing by seat;
- left and right chows keep their tile orders;
- "Bg" children get "bg_info_r" or "bg_info_l" without shifting the card index;
- flower tiles still show `effect_hua`.

Ideally the test also draws tiles at the earliest point in a round, so it would expose any initialization-order difference.